In StairSoldierAI.Attack, the local that holds the spawned muzzle-flame object is named `regen`, which says nothing about what it holds and misleads readers. It should get a name that says it is the flame instance, to match the same cleanup in SoldierAI, without changing behaviour.

Attack declares a GameObject local named `regen` as null. When the attack clip and the three "Daying_*" death clips are not playing, it assigns the result of Instantiate(flame, …) at posGo's position and rotation. Later it hands that local to Destroy with a 0.07 second delay. The name suggests regeneration, but the object is just a short-lived flame effect. I'm renaming it to `flameObject` in all three places it appears: the declaration, the assignment and the Destroy call. SoldierAI.Attack has the same pattern and gets the same rename, so the two stay consistent.

This is a pure rename and the logic does not change. When no flame is spawned, the local is still null and Destroy still receives null, exactly as before. The animation layer, Play, CrossFade and Stop calls stay as they are. The death-clip names here are different from the ones SoldierAI checks, and I am not changing them. No new test is needed. Existing behaviour should hold: a flame spawns only when none of those clips is playing, and it is destroyed after 0.07 seconds.